The wave and weapon tests are too lenient and can pass while visible gameplay bugs slip through. Waves 2 and 4 only count zombies, so stray extra enemies would go unnoticed. The muzzle check only reads the muzzle's `on` flag and never confirms the flash object actually appears, or that it hides again when the clip runs dry. Reloading when the reserve holds fewer rounds than a full clip is never exercised. The pickup loop also carries a health pack case that doesn't belong there. Tighten these tests so they pin down what the player actually sees.

The wave test records the enemy names present after each wave finishes spawning. For waves 2 and 4 it only asserts that there are 10 and 20 entries named "zombie(Clone)". If a boss or any other prefab leaked into those waves, the assertion would still hold. Comparing the whole list to a repeat of "zombie(Clone)" 10 or 20 times checks both the count and that nothing else is there, and it is no more brittle than the current form. Waves 3, 5 and 6 already have their own specific checks, so I leave them as they are.

In the firing test, `Assert.True(w.muzzle.on)` only tests a flag. The thing the player sees is the flash, which I take to be the first child of the muzzle's transform. The flag could be set while the flash never activates, or the flash may toggle on its own schedule, so I wait briefly with `Engine.RunUntil(() => flash.activeSelf, 0.2f)` instead of sampling one frame. I keep the flag in the same assertion and add a message so a failure is easy to read. Later, when the clip empties and "CLIP\nEMPTY" shows, the existing check that neither `gun.firing` nor `muzzle.on` is set should also require `flash.activeSelf` to be false. A flash left stuck on after the gun stops is exactly the kind of bug the flag check misses. I hold the `GameObject` reference from the earlier step so both checks look at the same object.

Next is reloading with a short reserve. The current test only covers reserve 1000 refilling a clip of 50 to give 950. After releasing R, I set `gun.ammo` to 20, call `buttonPress()` to start firing, and wait up to 6 seconds for the reload prompt to appear. Then I call `reload()` and expect clip 20, ammo 0, "FIRE" text, and the prompt hidden. This pins down that reload moves only what the reserve has, and that it neither goes negative nor fills the clip to 50.

That edge case affects a later assertion. The RPG section finishes by checking that the normal clip is unchanged while the rocket weapon is in use. That expected value was 50 and now has to be 20, the clip left by the short reload. I replace the single frame that followed the R release with this sequence, since the sequence itself advances time. I still need to confirm that `buttonPress` fires continuously until the clip is empty within the 6 second window, so the reload prompt actually shows.

The pickup loop runs each prefab through spawn, collect and assert. The health pack entry relied on `healthUp` first raising max health to 290 and then on `bu` being reset to 100, so the pack could be seen healing back to 290. I am dropping the health pack from the array and its branch, and with it that reset. The `healthUp` check stays as the tuple (290, 290). The health pack behavior probably needs its own targeted test, or at least a look at whether it is covered elsewhere. I should not leave a chained case that depends on state from the previous pickup.

The remaining branches do not change. These are the ammo refill to (1000, 50), the upgrade to 1025, and the two ammo packs that switch `wepID` to 5. The test still ends by asserting that `Engine.errors` is empty.